The scene this code builds still lacks parts that three pop-ups expect. The avatar dialog has no avatars to choose from. The redeem dialog's amount input and slider do nothing when the player changes them. The shop dialog has no coin packs. Code that looks these up finds nothing, so those dialogs cannot be opened or exercised properly in the built scene. I want the avatar dialog to hold its full set of selectable avatars, each with a selection frame. I want the redeem input and slider to stay in sync. I want the shop to show its five packs with price, coin and discount labels, so these dialogs behave as they do in the real game.

Right now the scene setup loads the pop-up container and sets its loading circle and text. It then calls BuildDialogContents and moves on to the ScreenManager and the screen list. The avatar, redeem and IAP dialogs are not filled in. Each one reaches into its hierarchy in a particular way. AvatarDialog probably gathers its avatars by the "Avatar" tag and expects a "Frame" child on each. RedeemDialog reads its amount input through its label. IAPDialog iterates DealsLbl and writes into each pack's labels. With nothing built, those reads come back empty or null.

I'll write three small helpers and call them right after BuildDialogContents, since they need the dialog objects to already exist under popUps. Each helper finds its dialog with FindChild on the PopUpType name. Folding all of this into BuildDialogContents would also work. Separate helpers keep each dialog's assumptions documented in one place, though. For avatars I create fourteen children named Avatar_1 to Avatar_14, tag each one "Avatar", and give each a Frame. The "Avatar" tag has to exist in the project's tag list or assigning it will fail; that still needs a look. If the dialog relies on tag lookup order, creating the children in sequence is the best I can do, because tag search order is probably not guaranteed.

The redeem case is the subtle one. The code reaches updatedcointextValue through updatedcointext, so the UIInput has to live on the same object as the label. Whatever separate object updatedcointextValue currently points at has to go. I remove it with DestroyImmediate, since this runs outside play mode. Then I add a fresh UIInput on the label's object. I register LabelSliderConnector on the input's onChange and ChangeValueSlider on the slider's onChange. Both handlers have to be accessible from here, which may need a check in RedeemDialog.

For the shop, I replace DealsLbl with five Labels entries, each backed by a BuySection child that has Price, Coins and Discount UILabels. Each entry carries its coin amount: 10000, 25000, 75000, 200000 and 500000. A test should check four things. There are fourteen tagged avatars, each with a Frame. The redeem input sits on the label's object, and both delegates are registered. DealsLbl has five entries with non-null labels. Those entries carry the expected coin amounts in order.